The peak area computed with the interpolated baseline in SamplePeak shifts whenever a user moves the customized peak boundaries. This is wrong: it subtracts a baseline from the customized range while the accumulation comes from the original range. The value should stay tied to the original peak only, so it no longer depends on customization.

Right now PeakAreaOfBaselineInterpolation takes TotalAccumulation and subtracts BaselineNoiseInterpolation. That property is a trapezoid over the customized range, using BeginningPosCustomized, EndingPosCustomized, ValueOfCustomizedPeakBeginning and ValueOfCustomizedPeakEnding. Two different ranges end up in one subtraction. Moving a customized boundary changes the result even though TotalAccumulation is unchanged, and that doesn't make sense. The doc comment even describes this dependence as intended. I'll compute the trapezoid inline from the original range instead: (EndingPos - BeginningPos + 1) * 0.5 * (ValueOfPeakBeginning + ValueOfPeakEnding). This is the same inclusive-count form that PeakAreaOfStandardBaseline uses. BaselineNoiseInterpolation stays customized-only, since other callers probably rely on it. I'll drop the line in its summary that mentions the subtraction, and rewrite the area property's comment to say it ignores customized boundaries.

A test should build a peak, record PeakAreaOfBaselineInterpolation, change the customized positions and end values, and confirm the area hasn't moved. A second test should check a known case by hand, for example positions 10 to 19 with end values 1 and 3 subtracting 20.